Measurement objects in the CLI wrapper cannot be treated like other shapes. Code that works with models, annotations, bodies and faces can ask for an object's ID, read or toggle its visibility, and query or set its selection state, but measures have none of that. Measures should answer these same questions through the native shape they wrap, so callers can handle them alongside everything else. They also need a way to mark their type and stamp a creation date.

The measure wrapper holds a native M3D.Measure pointer in m_nativeMeasure, set by SetNativeMeasureObj, and exposes GetCreateDate reading m_dateString. Nothing sets that date string in the lines I have, and there is no shape-level access for ID, visibility or selection. Annotations, models, bodies, faces and the base shape class are all gaining virtual GetID, IsSelected and SetSelected, plus Visible and SetVisible on some of them. Measures need to match so polymorphic callers work. Since a Measure is a native Shape, I can cast m_nativeMeasure to M3D.Shape* and call Module1.Shape_GetID, Shape_IsVisible, Shape_SetVisible, Shape_IsSelected and Shape_SetSelected. That mirrors the annotation wrapper instead of adding measure-specific native entry points.

Each method guards against a null native pointer. Getters fall back to 0 for the ID and false for visibility and selection, and setters do nothing. Bool returns and parameters are marshalled as U1 to match the native one-byte bool, as elsewhere. I'm also adding a protected virtual Init that calls SetType(ShapeType.SHAPE_MEASURE_BASE) so subclasses can override the type. A private SetCreateDate fills m_dateString from DateTime.Now in "yyyy-MM-dd HH:mm:ss" format. Where these get called, probably the constructor, still needs a check. Tests should cover the null-pointer defaults, a visibility and selection round-trip on a real measure, an ID that matches the native shape, and the date format.